Each of our own dialogs (sign-in, album, progress, information) builds its layout and window settings by hand, and they have drifted apart. Some can still be minimized, and the information box is spaced differently. All of them should look and behave the same way.

Right now the sign-in form's constructor builds a top-down FlowLayoutPanel that auto-sizes, does not wrap and has 8-pixel padding. It adds prompt, url, label, _code, ok and cancel to the panel, then sets the localized Signin_Title caption. It makes the form a fixed, auto-sized dialog with no maximize or minimize box, centred on screen. The album and progress dialogs repeat that block but never turn off MinimizeBox. The information dialog has no panel padding and instead puts a 12-pixel margin on its message. Copying the block into every dialog is how they drifted, so I'm moving it into one internal static helper. It takes the form, its caption and the controls in order.

Each dialog keeps the parts that really differ. The sign-in form still sets its own AcceptButton and CancelButton after the shared setup. The information dialog drops its own margin on the message and uses the shared padding. The album and progress dialogs lose their minimize box as a side effect, which is the consistency I want. A test should check that every dialog gets a fixed border, no minimize or maximize box, centred start and its controls in the order given. For the sign-in form it should also check that Enter and Escape still reach ok and cancel.